When an enemy kicks on one side while a kick on the other side is still running, the first kick's IK is cut off. A kick that starts while a hand handle is still moving also makes that handle drift away from its rest pose. Overlapping kicks should play cleanly and always return each handle to its rest position.

Right now the kick method sets _rightKick to true up front and, if the unit is on the left, sets _leftKick to true and forces _rightKick back to false. So a left kick that starts during a right kick clears the right flag, and the right side's IK drops out mid-motion. The ping-pong tween also uses usedHandle.localPosition as its starting point. If that handle is still mid-tween, the captured "start" is a displaced point, and the tween returns the handle there. Over repeated kicks the hand creeps away from its rest pose. To fix this I set only the flag for the side actually used and never touch the other one.

For the start position, I need each handle's true rest pose. I take it from new fields, _initLeftHandleLocalPos and _initRightHandleLocalPos, chosen by whether usedHandle is the LeftHandHandle. Those fields need to be recorded once, probably at startup before any tween runs, and that capture still needs adding elsewhere in the class. A test should start a right kick and then a left kick, and check that _rightKick stays true. It should also fire repeated kicks on one side and check that the handle ends at its rest local position.